The section comments on the world snapshot describe the data wrongly. The shell group is labelled as incoming howitzer shells, but it holds every shell and bolt, the player's and the enemies'. The projectile group is labelled as enemy projectiles, but it holds the player's shots. Anyone writing a bot or AI against the snapshot reads the wrong ownership. The comments need to say what each group really contains.

WorldSnapshot is a readonly ref struct that exposes parallel ReadOnlySpans grouped under short comments. The comment above ShellPositions, ShellTargets, ShellVelocities, ShellTicksLeft and ShellDirect says "Incoming howitzer shells". The one above ProjectilePositions and ProjectileVelocities says "Enemy projectiles". As I understand the simulation, the shell group carries both sides' shells and bolts and the projectile group carries the player's own shots, so a consumer that treats ProjectilePositions as threats to dodge would be dodging its own fire. I still need to check where the snapshot is filled in to confirm which arrays feed each span.

I'm fixing the comments only, not renaming the spans. Renaming them would break every consumer for a labelling problem. I'll also shorten "Cover zones" to "Cover", because capsule segments aren't zones. Any docs or sample bots that repeat the old wording probably need the same correction. Because nothing in the layout or the behaviour changes, no new test is needed. A check that a player shot appears in ProjectilePositions would still lock in the documented meaning.